Saved images and dark frames end up in the wrong place on systems whose path separator is not a backslash. Image, subfolder and dark paths get a literal backslash in the name. Files should land inside the configured image and dark folders on any platform.

In the subfolder branch, the code builds the target folder by appending a hard-coded "\\" to userSettings.ImageDir. After the folder is created, it appends another "\\" so the file name can be concatenated on. On Windows this works. Elsewhere a backslash is an ordinary file-name character, so Directory.CreateDirectory makes a single oddly named folder next to ImageDir rather than inside it, and the saved files land next to it too, with the folder name and a backslash at the front of their names. The dark-frame code has the same habit, both where it opens a found dark from DarkDir and where it formats a new dark's path, so those places change with this one.

I use Path.DirectorySeparatorChar in place of the literal rather than Path.Combine. strDir must keep a trailing separator for the later concatenation with the file name, and Path.Combine does not provide one. Splitting rootName on '\\' stays as it is for now and probably still needs a look. A test should check that numbered ContinSave files such as run1-1.fts appear directly in ImageDir and in a named subfolder, and that darks are written to and found in DarkDir.